The DataSetCIQCustoms typed dataset is split across several partial files, and the class attributes are repeated in every one of them. The compiler rejects attributes repeated across partial declarations, so the model project does not build. The partial files need to compile together again.

In this file, the partial DataSetCIQCustoms declaration carries the full set of designer attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. The nested V_CIQCustomsGoodsInfoRow also carries its own GeneratedCode. At least one other partial file repeats these same attributes on the same two types. C# merges attributes from all partial parts, and attributes that allow only one use then clash as duplicates. I strip the class-level attributes and the row's GeneratedCode here instead of renaming or merging files, because the row body and its DebuggerNonUserCode members should stay unchanged.

The attributes should still apply exactly once to each type. Whether any partial part keeps Serializable, XmlSchemaProvider and XmlRoot needs a look. Without them, serialization and schema export of the dataset would quietly change. Other partial parts need the same cleanup, including duplicate private table fields in some row classes. A build of the project is the main check. A reflection test should confirm that Serializable and XmlRoot("DataSetCIQCustoms") each appear once on DataSetCIQCustoms.